From the supervisor's open work order list on the start page, choosing a row and using the command that opens the linked service request window often does nothing. The window only opens if some earlier popup happened to leave a service request behind. When it does open, it may show the link of an unrelated request rather than the selected row's. Supervisors need this command to always open the link window for the request behind the row they selected, showing that request's current linked service request.

Right now the handler reads the grid state and, when a row is selected, takes whatever IServiceRequest is already registered in CompList under m_WorkOrderCompID. It builds the LinkSRPopup URL from that component's LinkedServiceRequest.ServiceRequestNumber. The selected row's key is never used. Nothing loads a service request at that point, so on a fresh visit the lookup finds nothing. The existing comment says that in that case no window opens and Success is returned. If a stale component is still registered, the popup opens with someone else's link.

My fix is to create a new Welririx.CRM.ServiceRequest component through NewComponent for the current user. I set its ServiceRequestNumber from grd.SelectedKey through Converter.CastToInt, call LoadByKey, and register it with AddComponent under m_WorkOrderCompID. Another option would be to keep reusing the cached component and just reload it. I'm not doing that, because the cache can be empty, and a fresh load by key is simpler and always matches the selection. I'm keeping the m_WorkOrderCompID registration because I expect UpdateServiceRequest looks the component up there after the popup closes; I still want to confirm that path. The selected key is the work order number, and the code relies on the service request number being the same. The existing null check now follows the load rather than guarding it, so I need to look at how LoadByKey behaves when no request exists.

The test should set up a worker whose supervisor is wmadmin, create a work order, and link its service request to a second request. It then selects that row in the supervisor to-do grid, fires OpenLinkWindow from the row command anchor, and asserts the navigation goes to LinkSRPopup.aspx with link equal to the other request's number.